When one of the client wrapper methods fails before its service proxy has been built, the error path falls over. The catch block reads the proxy's state to report it to Fault handlers, but the proxy reference is still null at that point. A NullReferenceException then replaces the real error, and the handlers never hear about the failure. The original exception should always reach the handlers and the caller. When no channel exists yet, handlers should see a sensible state that means "never opened". Every wrapper across the client classes should behave the same way.

Today every wrapper method follows one pattern. It works with a proxy such as dbService, sClient or serviceInternal inside a try. The catch calls IsUserWantToContinue(e, proxy.State) and then uses a bare throw. IsUserWantToContinue builds an OperationExecuptionArgument from the exception and that state, then raises Fault. With no subscriber it rethrows e itself. An exception thrown by a handler is swallowed and the method returns false. Renew is read only after all handlers have run.

The weak point is the argument expression. It is evaluated in the caller before IsUserWantToContinue runs. If the proxy was never assigned, probably because creating it is what threw, proxy.State throws a NullReferenceException inside the catch. That new exception leaves the method instead of the real one. Fault is never raised, the bare throw is never reached, and the caller sees a null dereference with no link to the actual cause, such as a bad endpoint or a configuration problem. I still need to check whether the finally blocks that close the proxy guard against null too. If they don't, they could mask the error a second time.

I could put a null check at each call site. But there are dozens of catch blocks across several classes, and each would need the same conditional. Copying it that many times invites a missed spot. Instead, IsUserWantToContinue will take the channel itself as an ICommunicationObject and work out the state in one place. A null channel maps to CommunicationState.Created, and otherwise the method uses channel.State. I'm choosing the interface rather than any concrete proxy type because the callers pass different proxy types: dbService, sClient and serviceInternal. Those proxies probably all implement ICommunicationObject, so one signature serves them all. That needs confirming when it compiles.

Created fits the null case because it already means "not opened". The existing comment says the state lets handlers tell a faulted channel from one that was never opened, and a channel that could not even be built belongs on the never-opened side. I'll extend that comment so the mapping is documented. The timing of the state read barely moves. It now happens inside IsUserWantToContinue instead of in the argument expression, but still within the catch and before the finally runs, so a live proxy's state still reflects the moment of failure. The behaviours around it stay as they are: rethrow with no subscriber, swallowed handler exceptions, Renew read after every handler, and the ignored return value at these call sites.

Because the signature changes, every caller must switch from passing .State to passing the proxy. That covers the catch blocks in this file and the matching ones in the other client classes that use dbService, sClient and serviceInternal, including those that catch only CommunicationException. Anything that still passes a CommunicationState will fail to compile, so the compiler will flag any call site I miss.

A test should make proxy creation throw and then assert three things: the caller receives that original exception, not a NullReferenceException; a subscribed Fault handler runs; and the handler sees Created as the state. A second test should fault an existing channel and check that the handler sees the channel's real state. A third should confirm that with no subscriber the original exception still comes out of the wrapper.